Several database methods that clear interrupt and emergency-stop viewer assignments are misspelled "Deletet…" (for example DeletetStopProgramScheduleViewer_FromViewer). Their private helpers have the same typo. The names should read "Delete…" so they are easier to find and read, and match the other delete methods.

ProjectDatabase has public methods DeletetInterruptProgramScheduleViewer_FromViewer, DeletetStopProgramScheduleViewer_FromViewer and DeletetInterruptTelopScheduleViewer_FromViewer. It also has private overloads like deletet_interrupt_program_schedule_viewer_from_viewer that take a ViewerData or a List<ViewerData>. All of them carry a stray "t". Other methods in the class are spelled correctly, such as delete_program_schedule_viewer, so these stand out and are hard to search for. I'm renaming them only. The transaction, commit and filtering logic stays the same, so behavior does not change.

Because this is a rename and not a wrapper, every caller has to change together. That includes FormEmergencyStop (both the stop click and btnRelease_Click), FormInterruptProgram and FormInterruptTelop. The private single-item overloads call the list overloads, and those calls need renaming too. Any other callers elsewhere in the project still need a look, and the compiler will flag any I miss. No new test is needed. A successful build, plus the existing stop and release flows still returning the same true or false results, confirms it.